The tree-view dropdown combo throws a NullReferenceException when no tree node is selected. This happens when the selected text is updated, and when the control handles a node pick while only leaf nodes are selectable. With nothing selected, the control should leave the existing text as it is and not crash.

The method that updates the displayed text has a comment that admits SelectedNode must not be null. It then reads tvTreeView.SelectedNode.Nodes.Count for the AbsoluteChildrenSelectableOnly check with no guard, so a null selection throws. The handler near the second site, probably a tree click or select handler, does the same thing: when AbsoluteChildrenSelectableOnly is set it reads SelectedNode.Nodes.Count directly. A tree view with no selection, for example right after it is cleared or filled, reaches these paths.

In the text update I return early when SelectedNode is null. That matches the intent already in that branch, where an unselectable pick leaves the previous text untouched. In the handler I add a null check to the existing leaf condition. A null selection then skips UpdateSelectedText and ToggleTreeView, the same as picking a parent node. The text and the dropdown state stay as they are, and I don't invent a fallback such as clearing the text. Tests should call both paths with no selected node, once with AbsoluteChildrenSelectableOnly on and once with it off where the text update applies. They should assert that nothing throws and the text is unchanged.